When the data query in the hourly sales report fails or exits early on its worker thread, the form still goes on to show the report as if loading had worked. It should skip displaying the report when loading did not finish, and the other sales report forms should behave the same way.

Right now ExecuteReport calls StartReport, starts QueryData on a worker thread that copies the UI culture, pumps DoEvents until the thread ends, calls StopReport, and then goes straight into the try block that shows the report. Nothing tells the UI thread whether QueryData reached its final setup steps, the SetReportElementText call and enabling the MASTER data source. If the query bails out early or throws, the display step runs against a report that is only half set up.

I'll add a flag that ExecuteReport clears before starting the worker. QueryData sets it as its very last statement, after MASTER is enabled, and after StopReport we return early if it is still false. I'll mark it volatile because one thread writes it and another reads it. Checking thread state or catching exceptions across threads would cost more, and a flag fits the existing loop. StopReport should still run on failure, so the check goes after it. The same flag belongs in the other sales report forms; the label-printing ones should gate PrintLabel on it. A test should make QueryData fail and check that no report is shown.